Under Mono, the owner-drawn list items in the Codepad window render wrongly. Each item's drawing lands at the wrong position, and sometimes nothing shows until something else repaints. The items should appear in the right place and at once, as they already do on .NET, so the app works cross-platform.

The owner-draw handler allocates a buffer from BufferedGraphicsManager.Current for e.Graphics over e.Bounds. It draws into g.Graphics using rectangles built from e.Bounds.X and e.Bounds.Y, then calls g.Render to copy the buffer to the control. On .NET the buffer is already offset so that drawing at the bounds' coordinates lands correctly. Mono's buffer does not apply that shift, so content drawn at the item's absolute Y is probably clipped or misplaced in the smaller buffer. Mono also seems to hold the rendered result until the target graphics is flushed.

I want the drawing code to stay identical across runtimes rather than rewriting every rectangle relative to zero. So on Mono only, which I detect with Type.GetType("Mono.Runtime"), I translate g.Graphics by the negative bounds. After Render I call e.Graphics.Flush, which should be harmless on .NET. To check it, items below the first must appear at their own positions on both runtimes.